Saving a waveform under a new name writes its parameter file beside the previously selected waveform, not beside the new file. The saved waveform file also misses the parameter grid as edited. Parameters should follow the file actually saved, and both files should carry the same grid.

Today the save handler calls ConcludeWaveformCode and then awg.wf_save. ConcludeWaveformCode, when awg.need_list is set, saves WF's XML to awg.get_WF_directory(OldWF) joined with awg.get_filename(OldWF). OldWF is the last waveform selected in the list, not necessarily the one being saved. So after a Save As to a new name, the parameters land in the old file's parameter file. The new file gets none. Nothing pushes the edited grid into awg before wf_save either, so the .wfa keeps stale grid values. I will save the XML to awg.wf_get_filename(), the path awg will actually write to. Current_WF_FileName reads the parameters from beside that file. Before wf_save I will call SetupParameterGrid, which probably loads the shown grid into awg through para_grid_ini and para_grid_assign.

A test should open a.wfa and edit a grid cell. It should then set the filename to b.wfa and save. After that, a.xml must not exist, b.wfa must contain the edited grid line, and b.xml must hold the edited value.